The team picker lists every team under the nation's name, so all entries start the same and differ only by a short suffix. That makes teams hard to tell apart. Each entry should start with the team's own name, followed by the existing suffix.

Inside the loop that fills TeamComboBox, the label for each team `t` is built as `TargetNation.Name` plus, when `lblTeam` is non-empty, a space and `lblTeam`. Because the nation is the same for every entry, every item begins with identical text. The comment there even says the nation name is used on purpose. That is the root of the complaint: users cannot identify a team by its name in the list. The fix is to use `t.Name` in both branches and keep the suffix logic as it is. I also need to reword the comment so it no longer claims the nation name is used.

The item's key stays the Team object `t`, so SelectedValue behaviour does not change. Only the display string changes. When `lblTeam` is empty it is first replaced by the normalized "&nbsp;". That string is probably non-empty, so the branch with the space is likely the one taken. The fallback to the bare `t.Name` remains for the case where it is empty. A team with an empty Name would now show only the suffix. That is worth a look, but I won't guard against it here. I'd still check whether anything elsewhere parses item text expecting the nation prefix. A test should confirm that two teams of one nation produce items starting with their own distinct names plus the suffix.